The skill classes, SkillSwordRepair among them, still take the nested Battle.PlayerData type in their CheckSkillConditions and ApplySkillEffect overrides. Player data is moving out of Battle into a standalone type. Every skill override must accept that type so the skills keep compiling and keep working.

SkillSwordRepair overrides CheckSkillConditions and ApplySkillEffect from BaseSkill, and both take player and enemy as Battle.PlayerData. Player state is being pulled out of the Battle class into its own BattlePlayer type. These methods are overrides, so their parameter types have to match the base signature exactly. If the base changes and this file keeps the old type, the override no longer matches anything and the code fails to compile. The only change this file needs is the parameter types in both signatures. The bodies keep their logic: the OnProcessTurnStart check and the isNeedRepair branch.

I could keep a Battle.PlayerData alias or add a wrapper instead. That would leave two names for the same concept, so a straight rename across every skill is cleaner. The body probably reads fields such as the weapon upgrade level from player. I still need to confirm that BattlePlayer exposes those members under the same names. BaseSkill and every other skill subclass have to switch to the new type at the same time. A regression test should check that sword repair still fires at turn start when the weapon upgrade level has changed.